The derived two-factor token provider record types (the authenticator, email and phone-number variants) have equality methods and copy constructors that pass their argument to the base record with an explicit cast to OzTwoFactorTokenProviderRecord. The casts are redundant and clutter code that people read and maintain by hand. Style analyzers flag them as unnecessary casts, which adds noise to the warning list. I want these members to read as idiomatic C# without the casts, and I want equality and cloning to behave exactly as they do now.

Today each derived record's `Equals(OzTwoFactorTokenProviderRecordX other)` compares reference identity first. It then calls `base.Equals((OzTwoFactorTokenProviderRecord)other)`, and only if that succeeds does it compare its own fields: `_secret` for the authenticator, `_toConnection` and `_toEmail` for email, `_toConnection` and `_toPhoneNumber` for the phone variant. The protected copy constructors likewise chain to `base((OzTwoFactorTokenProviderRecord)original)` before copying those same fields. The only issue is the explicit upcast. A derived record implicitly converts to its base, so the cast adds nothing.

The one thing I have to check is overload resolution. Without the cast, `base.Equals(other)` could in principle bind to some other overload on the base that is a better match for the derived type. On the base, `Equals(object)` is a worse match than `Equals(OzTwoFactorTokenProviderRecord)`, so the typed overload should still win, assuming the base exposes no more specific overload. I should confirm that on the base class. For the constructor, the base probably has only the one protected copy constructor that takes the base type, so `base(original)` resolves the same way. If the base turns out to have more overloads, I would keep the cast at that spot. Since binding is unchanged, null handling, the order of comparisons and the fields copied all stay the same. The same pattern probably appears in the sibling files that change with this one, and I should apply it consistently there.

A test should pin behaviour rather than syntax. Two instances of each derived type with equal base and derived fields should compare equal. Differing only in a base field, and separately only in a derived field such as `_secret` or `_toEmail`, should make them unequal. Comparing against null should return false. A `with` clone of each type should keep both base and derived values and compare equal to the original.